The probe test builds its fake device table by hand, spelling out each VB-Audio Virtual Cable device line by line. Those hand-written rows can drift from the "ready" device fixtures the other tests use, so the probe test may stop checking the state we actually mean. The test should draw its rows from the same shared fixture.

ProbeReadsTheDeviceTable loops over "A" and "B" and concatenates three tab-separated rows per letter: the virtual cable device under MEDIA, then CABLE Output and CABLE Input endpoints under AudioEndpoint, all OK with error 0. That is a second, hand-rolled description of a ready cable pair. The test class already has a Ready helper that yields device records carrying Name, Class, Id, Status and Error, probably the same fixture the other tests feed to their fakes. Keeping two definitions means a change to device names or IDs would have to be made twice, and the probe test could pass against a table no other test agrees on.

So I'll build the table from Ready("A") concatenated with Ready("B"), writing each record's five fields tab-separated in the header's column order. Concat needs System.Linq imported. The header line, InFolder and the assertion that Run("probe") returns 0 stay as they are. I still need to check that Ready's record fields match the header order exactly, and that none of the names contain tabs or newlines, which would break the table format.